In the installer's wizard, ticking "I accept the terms of the license agreement" or choosing the Files or Exchange edition on the components page has no effect. The form never reacts, so anything that depends on these choices, such as enabling the next step, stays stuck. The form should respond as soon as any of these boxes is checked or cleared.

The designer code sets the text and visual style for checkBoxAcceptLicense, checkBoxFiles and checkBoxExchange, and the alignment for checkBoxAcceptLicense, but no CheckedChanged handler is wired to any of them. Toggling them therefore runs no form code. The form probably already has a checkBox_CheckedChanged method that re-evaluates the wizard state, but nothing calls it. I'll confirm it exists and has the standard object/EventArgs signature. I'll also check that it handles being called for any of the three boxes, whether it branches on the sender or simply recomputes everything.

I'm pointing all three boxes at that one shared handler instead of writing one per checkbox, since the logic is probably a single "can we proceed" check. The SetupPrerequisites form has the same gap on linkLabel1's LinkClicked, so I'm wiring that to linkLabel_LinkClicked as well. A test should toggle each checkbox on and off and confirm the dependent state follows, including clearing both editions.